When the phone is offline, the page's request fails with a confusing error and does not tell the user to check their connection. It should say "請確認您的手機可以連上網路". Separately, the multipart body should carry a correct Content-Length even when it contains non-ASCII text.

Right now this page sets ContentLength from sb.Length. That is a count of UTF-16 characters, not of bytes on the wire. Any Chinese text in the form fields makes the header too small once the body goes out as UTF-8. I'll compute it as Encoding.UTF8.GetByteCount(postData) instead. postData is the exact string being sent, so the number matches the body. This assumes the string is uploaded as UTF-8, which still needs a look where the client's encoding is set.

In the catch, a WebException is split into two cases. RequestCanceled is treated as tombstoning. Everything else goes to the branch that reads the server's status code. When the network is down there is no server reply, so ex.Response is null and that branch probably misbehaves. I'll add a branch between the two for a null Response that shows "錯誤訊息:請確認您的手機可以連上網路". The sibling pages get the same treatment. A test should go offline, trigger the request, and check that this exact message appears.